The test suite repeats the same reflection lookup in several places. It reads the private "owner" field of a Mono dialog form to find the FileDialog behind it. Copying this lookup means any fix or change has to be made everywhere. One shared helper in the test code should do this lookup, so every test finds the dialog the same way.

Right now each test helper finds the file dialog on its own. The save-to-image test reads the non-public "owner" field with BindingFlags.Instance | BindingFlags.NonPublic, casts the result with "as FileDialog" and takes FileName. The chooser helpers do the same lookup but check "is FileDialog". The cancel helper in TheProgram does it again to read InitialDirectory. I will add a static FileDialogOf(Form) on TheProgram. It returns the FileDialog, or null when the form has no owner field or the field is not a FileDialog. Callers then only need a null check.

In this file the lambda becomes offered ?? TheProgram.FileDialogOf(form)?.FileName. That keeps the old behaviour, including null for forms that are not file dialogs. The System.Reflection using is probably no longer needed here, so I drop it. The chooser helpers still use reflection for fileNameComboBox and OnClickOpenSaveButton, so their usings stay. The save-to-image test should still record the offered file name and save to the chosen path as before.